The local holding the scene object found by FindObjectOfType in the toggle element is called lValidator, which misdescribes its role. It is simply the target for the toggle-value getter. Rename it so it reads clearly and matches how the other debug elements name the same thing.

In DebugToggleElement, when the toggle's default value has to come from an instance, the code looks up the first object of DebugAttribute.Type with FindObjectOfType and converts it to that type. If it finds one, it invokes lGetToggleValueMethodInfo on it and stores the bool in DebugAttribute.DefaultToggleValue. That object is never validated against anything; it is just the receiver of the getter. Calling it lValidator is misleading. DebugElement and DebugAutoDropdown use their own names (lObj, obj) for the same found-object pattern, and they are getting clearer names too. Here I'm using lTarget, the same name DebugElement is moving to.

This is a pure rename. The null check, the Convert.ChangeType call and the behaviour of keeping the last stored value when no object exists all stay as they are. No new test is really needed. The existing toggle behaviour should stay the same: an instance present sets the default, and none leaves it unchanged.